Turning off custom colors in the connection dialog should put the four terminal colors (background, foreground, underlined, bold) back exactly as choosing a preset in the list does. The colors must stay consistent with the preset shown, and manual edits must still count as custom.

`OnCustomColorsChanged` already resets the preset selection to the default's index and says it applies the colors "through the same" path as the list. So I want one method that both callers use, keyed on the preset index, rather than the preset-to-colors mapping living inline in two places. The index has three cases. 0 means custom and returns without touching the colors. A positive index maps to `SshTerminalColors.Presets[i - 1]`. A negative index gives `defaultPresetColors`. I wrap the four `.V` assignments in `selectedPresetIndexChanging`, probably so the color-change handlers don't flip the selection back to custom while a preset is being applied. I need to check that those handlers actually test this flag.

I still need to wire the selected-index change and `OnCustomColorsChanged` to call this method, and confirm what index the default actually uses. Tests should pin down four things: a positive index sets all four colors from the matching preset, index 0 leaves the colors untouched, and a negative index yields the defaults. The fourth is that the flag is cleared afterwards, so a later manual color edit still switches the selection to custom.